The order, branch, priority and client lookups in this class each read their query results by hand: they open a command, loop a reader, and copy every column by position with its own null checks. The "contains" text filters also repeat the same blank check and escaped LIKE clause. Other business classes already read rows by column name and build these filters with shared helpers. These lookups should work the same way, with no change in results, ordering, null handling or filter behaviour. That makes them shorter and keeps all the classes consistent.

Today the line-state query, the OMS branch priorities, the branch search and the retail client search each build a command with ctx.Comando, call ExecuteReader and fill a DTO column by column. Each read depends on the column's position and has its own IsDBNull fallback. The free-text filters for despachante, codigo, nombre, apellido and email all repeat the same test: if the value is not blank, add a LIKE with f.Contiene and ESCAPE '\\'. The other business classes are moving their local YContiene and LeerFilas helpers onto a shared LectorFilas type. This class should use that type too, so there is one reader and one filter helper instead of many hand-written loops.

The row mapper reads by column name, so every SELECT has to give names that match the target properties. The coalesce in the line-state query gets the alias IDSucursalOrigen. The priorities query returns p.IDSucursal AS IdSucursal, and that casing has to match the property on PrioridadesOMSSelectionData. The branch and client queries alias their key columns AS ID. The other columns already share their property names: Nombre, Apellido, DocumentoIdentidad, Celular, Email, IDRemito, EstadoRemito and Prioridad. I keep the ORDER BY clauses and parameters exactly as they are, so row order does not change.

The edge cases are in the conversions. The hand-written code turned a null IDSucursalOrigen or IDRemito into 0 and a null EstadoRemito into EstadoRemito.NODEFINIDO. It read Prioridad as Int64 and cast it to int, and it turned null strings into null. I need to check that LectorFilas.Leer does the same: nulls become the property's default, integers narrow to int, and integers convert to the enum. NODEFINIDO is probably the zero value, but I should confirm that. Otherwise a line with no remito would come back with a different state. The e-commerce log reader in another class is also moving onto the mapper for a nullable long and a DateTime, which is a good sign.

For the fallback branch list, when no OMS priorities exist, the loop that added IDs becomes a call to IDsDe with no parameters. That replaces the local list from GetBranchesPriorities rather than adding to it. This is fine, because the list is empty at that point. I still need to check that IDsDe returns a List<long> that fits the variable.

Not every filter fits YContiene. The name filter searches Nombre or Nombre plus Apellido with a single parameter. The razonSocial filter ORs a LIKE with an exact match on the normalized tax number. The documento and ci filters use a normalized expression, and ci has its own wildcard handling. These stay inline, as the Temporada filter does in the other class. Only the single-column contains filters move to the helper, and it has to skip blank input just as the old checks did.

Tests should show that each method gives the same rows in the same order as before. They should cover a remito-less order line (origin branch coming from the abastecimiento parameter, IDRemito 0, state NODEFINIDO) and clients with null phone or email. They should check that priorities come back with int Prioridad and IdSucursal filled, and that a blank despachante or codigo adds no condition. A value containing % or _ should be matched literally.